When replaying queued UI background tasks, one task that throws stops the whole replay chain, so nothing queued after it is ever retried. A failed replay should instead stay queued and be tried again on a later pass, so that retries keep running.

Right now the replay loop awaits HandleTask on each pending queue item with no protection. The existing comment says it plainly: an exception leaves the loop and the whole recursive chain, so later retries never run. That is the fault. One bad item ends retrying for everything. I'll wrap the HandleTask call in a try/catch. On failure I write the item back through IndexedDb.UpdateItems under its own key and break out of the loop. I break rather than carry on to the next item because a failure probably means a wider problem, likely connectivity. Pushing ahead would just fail each item in turn. Breaking leaves the chain to pick things up on the next pass, ten seconds later according to the comment I'm adding.

I still need to check how items are dequeued and keyed. The idea is that an update under the same key puts the item back first in line, but I should confirm that. I also need to check that UpdateItems exists and takes a list. A test should make HandleTask throw and then check three things: the item is still stored, the recursive retry keeps running, and the failed item is the first one tried on the next pass.